Several helpers in this utility code carry explicit casts that the compiler would apply anyway, such as int-to-float before multiplying by a float literal. They add clutter and hide which casts actually matter. Remove the redundant ones so the code reads cleanly, with identical numeric results.

The colour helper builds red, green and blue as ints from bits, then casts each to float before multiplying by 0.25f. In C# an int times a float literal already promotes to float, so the casts do nothing, and the result and the alpha argument stay the same. The clipping loop computes t by dividing distances[previous], cast to double, by a double-cast difference of two distances. Once the divisor is a double, the numerator is promoted to double anyway, so that first cast is also redundant.

I keep the cast on the divisor. It is the one that makes the division floating point and so stops integer or lower-precision division if distances holds integers. The sign test and the interpolation into result[count] do not change. This is one step in the same cleanup across the other utility code. A test should pin down that the colour values for every bit pattern and the clipped vertex positions come out exactly as before.